Files whose move fails with an IOException are queued for a background retry, but some of them are never moved. A failure that lands just as the retry worker is finishing can sit in the queue forever, because no new worker starts for it. The queue is also touched from several threads with no coordination. Separately, if a subscriber throws while queued files are being dequeued, no later file is ever processed. Every failed move should eventually be retried, and file processing should keep running after a subscriber error, so that files are not silently lost.

When File.Move throws IOException, the handler adds a PendingFilesToMove to lstPendingFilesToMove. If blRemovingFailedFiles is false, it sets the flag and queues MoveFailedFiles on the thread pool. MoveFailedFiles loops while the list has entries. It moves entry 0 and removes it, sleeping 30000 ms after an IOException, and clears the flag only after the loop ends. This leaves a gap. The mover can see Count == 0 and leave the loop. Before it clears the flag, another thread adds an entry, sees the flag still true and starts nothing. That entry is then stranded. The List is also read, added to and removed from on different threads with no lock at all.

I want the list and the flag guarded together by one lock, taken on lstPendingFilesToMove itself. Adding an entry and deciding whether to start a mover become a single step. The mover checks for emptiness and clears the flag in the same locked block before it returns. A newly added entry is then either picked up by the running mover or starts a fresh one. I take the entry under the lock but call File.Move outside it, and remove the entry under the lock afterwards. Holding the lock across file I/O, and across the 30-second sleep, would block every failing caller for that long. Only the mover removes entries, so entry 0 is still the same entry when it is removed.

In Dequeue, an exception from a subscriber ends the loop while blDQProcRunning is still set. Probably the enqueue side then never starts another worker. I want to clear that flag under myobject before rethrowing as FTFileWatcherException. I still need to check that myobject is the lock used wherever blDQProcRunning is set and tested. Tests should cover three cases: a failure added while the mover is draining the last entry still gets moved; several threads adding failures at once lose nothing; a throwing subscriber does not stop the next queued file from being dequeued.